The interop helpers in Module1 use short, opaque names such as auv, auf, bd, bek, bfh and gj. From those names a reader cannot tell what a routine does or what a native type stands for. I want these helpers and types to have descriptive names, for example the streambuf base, its flush, the group and import-object conversions, and the vector types. Behaviour should stay exactly the same, but the code and tests should read sensibly.

Today buffered_streambuf wraps a field named bd of type std.bd. The routine auv takes its pbase and pptr, writes the pending bytes to Console.Out as UTF-8 when the count is positive, flushes, and resets pptr to pbase. Two overloads both named auf convert a VdcVmGroup and a VdcImportBaseObject, and b2to1 picks the direction between native and managed. None of these names say what they do. Worse, the shared name auf hides the fact that they are two different conversions. I'll rename the field to baseStreambuf of type std.streambuf, auv to BufferedStreambufFlush, and split the overloads into ConvertVmGroup and ConvertImportObject. Distinct names are better than keeping the overloads because callers then state their intent.

This is purely a rename, so the logic must stay the same. That includes the count check, the UTF-8 decode and the pptr reset. The renamed types and helpers affect other code too. The overflow and sync callers must now call BufferedStreambufFlush, and Pptr and Pbump must take std.streambuf*. The list converters need VMGroupVector, VectorSize, VectorResize and VectorAt, and di, bek and bfs become WString, CStr and InitPoint3d. The existing tests need their field and type references updated. They should still pin down that overflow returns the written character or -1, that sync returns 0 and leaves pptr at pbase, and that group and import lists round-trip.